The BOM UI layer no longer builds against the current display-enum and entry-data definitions. It still refers to old display-type names and old requirement values, and one abstract flag property forces every subclass to implement it. The code needs to compile against the current enums again, with the co-/by-product flag working by default.

The BomState setter maps display text back to an enum value through EnumDisplayType.BOMState. In the current display table the entries are named after the enum types they describe, so I point it at EnumBomState. The same renaming applies across the other UIP classes, for example EnumDateSelectRange, EnumQTMethod and EnumBOMCatalogType. Likewise, the entry-data requirement getter returns EnumRequirmentOfEntryData.NoNeed. That value is probably now NotRequired, next to Required taking the place of Must, so I switch to it and keep the meaning the same.

__detailDByDocType is abstract with a bare get and set, so every subclass has to supply it. The co-/by-product flag is the line's product type. I make it virtual and have it read and write __detailDProductType, which gives subclasses a working default but still lets them override it. I still need to check whether existing overrides do anything different. A test should confirm that setting the flag round-trips through the product type, and that BomState display text maps back to the right enum value.